Building the solution produces a steady stream of compiler and code-analysis warnings: locals that are assigned but never read, catch variables that go unused, casts that do nothing, and `.ToString()` called on values that are already strings. In the queue display code this shows up as dead date-string locals, an unused speak-text local in `OnHandleMsg`, and redundant conversions when composing the on-screen and spoken queue text. The noise hides warnings that matter. I want this code cleaned so it builds quietly, while the displayed text, spoken text and log messages stay exactly the same.

The queue mode class sets up its grid table and then builds two date strings, `sztime1` and `sztime2`, from `DateTime.Now`. The query that follows is a plain "select top 10 … order by a.msgtime desc" with no date filter, so neither string is ever read. They look like leftovers from an earlier filter on yesterday and today. I will delete both. I will not try to fix the `Day-1` arithmetic, because once the variables are gone it no longer runs at all.

The two `SpeakTextSound` catch blocks log `ex.Message.ToString()`. `Message` is already a string, so the extra call does nothing. The only way it could matter is a null `Message`, where `ToString()` would throw inside the handler. Passing `ex.Message` straight to `string.Format` gives the same text when it is non-null and avoids that risk.

The larger part is in the two places that decode a packet into `uNumber` and `cAddInfo` and then build `m_lbText` and `strSpeakText`. Each call to `string.Format` there wraps `m_szShowText[0]`, `[1]` and `[2]` in `.ToString()`. I read these as string fragments, so passing them directly yields the same output, and I should check their declared type to be sure. If they are strings, a plain `{0}` placeholder inserts them unchanged. If they were some other type, `string.Format` would still call `ToString` on them. The exception is an `IFormattable` type, whose output could depend on culture.

There is one behavioural edge. With the explicit `.ToString()`, a null entry in `m_szShowText` throws a NullReferenceException. Without it, `string.Format` renders the entry as empty. That only matters if some language setup leaves a slot null, and blank text is arguably better than an exception in the receive path. The `{1:D4}` and `{3:D2}` format specifiers on `uNumber` and `cAddInfo`, and the `m_nLanguage == 1` branch that uses `szNumber` and `szcAddInfo`, stay exactly as they are.

In `OnHandleMsg`, a local `strSpeakText` is initialised to an empty string and, as far as I can tell, never used. I will remove it, and the compiler will immediately tell me if some later line in that method still refers to it. I will keep this to pure tidying. There is no reason here to merge the duplicated decode blocks into a shared helper, and doing so would turn a warning cleanup into a refactor. The same kind of cleanup is going into the call mode, table manager, system library and management files: catch variables that are never used, dead counters, `(string)` and `(char)` casts that do nothing, and two throwaway `new TableItem()` objects that are overwritten straight away. Together these should give the whole solution a clean build rather than fixing one class only.

To verify, the build warning count for this project should fall, with no new errors. A focused test should feed a sample packet through both handlers in each language mode. It should assert that `m_lbText` and `strSpeakText` match the current output character for character, including the zero-padded number and add-info. A second test should force an exception in the speak routine and check that the logged line still reads "SpeakTextSound error:" followed by the message. The grid query should still load the ten most recent messages.